The outbound stock bill list builds its grid rows by pasting database values straight into HTML. When a bill number, company, storehouse, house, department or applicant name contains characters such as <, >, & or quotes, the grid shows broken or missing text, stray markup, or rows that fail to render. The "查看流程" links do the same with the stored BPM URL, so a URL with quotes or ampersands can produce a malformed link. Every one of these fields should appear exactly as stored, and every link should keep pointing at its stored address, whatever characters the data contains.

The list handler builds an XML string in a StringBuilder. Each grid cell is a `<z CLASS="ColL">` element whose content sits in a CDATA block, and the browser-side grid then treats that content as HTML. The values come from the row via `BelleRia.Base.PublicFuction.CNullToStr` and are joined in with no escaping. That covers the BillNo text inside the `OutStockBill.Detail` anchor and the CompanyName, StoreHouseName, HouseName, DeptName and ApplyUserName cells. In the operations column, the BPMURL value goes straight into an `href="..."` attribute in three status branches: BPMProcessing, BPMCheckOver and AssetOver.

So any markup-significant character in those fields gets read as markup. A `<` opens a tag that swallows the rest of the cell. A `&` may be read as the start of an entity. A double quote in BPMURL closes the href attribute early. There is a subtler case too. A value that contains `]]>` ends the CDATA section early, and then the whole XML response can fail to parse, which takes down the entire list and not just one cell.

The fix is to encode each of these values for HTML at the point where it is joined in, using `System.Web.HttpUtility.HtmlEncode`. I write the name out in full so I don't have to touch the file's using directives. Encoding at output time is better than cleaning the data on save. The stored values stay as they are, other screens that read them are unaffected, and existing rows are covered without a data migration. `HtmlEncode` also turns `>` into `&gt;`, so a `]]>` inside a value no longer closes the CDATA block. That makes the XML envelope hold together as well. For the href I use the same encoder and not a URL encoder. BPMURL is already a full address, and URL-encoding it would break the scheme and separators. HTML-encoding only changes characters like `&` and `"` into entities, and the browser turns those back into the original characters when it reads the attribute, so the link still goes to the same place.

A few edge cases. `CNullToStr` probably returns an empty string for null, and encoding an empty string gives an empty string, so blank cells stay blank. Chinese text in names is probably left as is by the encoder, so normal data should look the same as before. URLs with query strings will show `&amp;` in the markup but still work. Encoding happens only once, so there is no double encoding unless the stored data is already entity-encoded, which is worth checking in existing records.

Other values in this same method are still joined in raw. These are the hidden LanLingBPMIncident cell and the BPMIncident argument inside the `BPMOper` onclick handlers. The onclick one needs JavaScript-string escaping, not just HTML encoding, so I leave it for a separate look. Numeric IDs and dates come from `CNullToInt64`, `CNullToInt` and `CNullToDateString`, so their output is probably made only of digits and date separators. The client script that reads the grid XML probably needs no change, since it already treats cell content as HTML. Sibling list pages for other bill types likely build their rows the same way and still need a look.

A test should load the list with a bill whose BillNo, CompanyName, StoreHouseName, HouseName, DeptName and ApplyUserName contain `<b>`, `&`, a double quote and `]]>`. It should check three things: the XML response parses, each cell shows those characters literally, and the Detail link still opens the right bill. For each of the three statuses that render "查看流程", a BPMURL with a multi-parameter query string should still open the exact stored address.